The host program that drives the game from commands on standard input (the part that types into fields, clicks, drags sliders and follows text links) is hard to read. Every reference to TextMeshPro types and Unity's event-system types is spelled out with its full namespace, so lines such as the pointer-click dispatch wrap and bury the logic in `TMPro.` and `UnityEngine.EventSystems.` prefixes. I want these spots to read cleanly, with the same behaviour as today, so the command handlers are easier to follow and extend.

The handlers I'm reading all work by finding components and acting on them. `Named` looks up a component by game object name, or by the text of a child `TMPro.TMP_Text`. `Type` casts the result to `TMPro.TMP_InputField`, selects it and sets its text. The click handler tries a `UnityEngine.UI.Slider` first. Failing that, it looks for a component that is a `UnityEngine.EventSystems.IPointerClickHandler` or has a parameterless `OnClick` method. If the component only has `OnClick`, it forwards to `Call`. Otherwise it runs `ExecuteEvents.Execute` with a new `PointerEventData` built on `EventSystem.current`. The link handler goes through every `TextLinkClick`, finds the matching link in the `TMP_Text`'s `textInfo`, computes a screen position and calls `OnPointerClick` directly. None of this has a bug. The problem is readability: the fully qualified names make the execute call span two lines of mostly namespace.

The fix that matches the file is to add `using TMPro;` and `using UnityEngine.EventSystems;` next to the existing `using UnityEngine;` and `using UnityEngine.SceneManagement;`, then drop the prefixes. I'm deliberately not touching `UnityEngine.UI.Slider` or `UnityEngine.Object`. `Object` has to stay qualified because `UnityEngine.Object` and `System.Object` would otherwise be ambiguous. For the slider I'm only cleaning up the two namespaces that appear most often, and there is no need to widen the change. `System.Type.EmptyTypes` also stays qualified, because this class has its own method named `Type`, and a bare `Type` inside it would resolve to that method group.

The main risk with new usings is name collisions. `TMPro` and `UnityEngine.EventSystems` bring many types into scope. If a type in the project's global namespace, or another imported namespace, shares a simple name with one of them, the simple name could bind differently or become ambiguous. The names I'm actually using are `TMP_Text`, `TMP_InputField`, `IPointerClickHandler`, `ExecuteEvents`, `PointerEventData` and `EventSystem`. These are distinctive, but the project still needs a look for any global-namespace class with the same names. A type in the global namespace would take priority over the using-imported one, so it would silently win rather than cause an error. `TextLinkClick` and `CameraUI` stay as they are. The rest of the file also needs a check for any other simple name that now becomes ambiguous, for example a local helper named `EventSystem`.

The rest of the file beyond these hunks may also use qualified `TMPro.` or event-system names. Leaving them would still compile, but for consistency I should probably convert them as well. No other file has to change, because usings are per-file.

Behaviour must stay exactly the same. That includes the lambda casting the base event data to `PointerEventData`, the `Skip` index parsing in `Named`, and the position calculation for links. I'm only changing spellings, so the compiled output should be identical.

For tests, the existing command-level checks should pass unchanged. Typing into a named input field should still set its text. Clicking should work both on a component that implements the pointer-click interface and on one that only exposes `OnClick`. Following a link by its id or text should still return "ok", and asking for a missing link should still return the "no link" message. A clean compile with no new ambiguity warnings is the real proof here.